Building the user list from tblConfig_Attributes_User_Employee fails when one employee has more than one attribute row. The duplicate check does not guard the key the entries are stored under, so Add throws. A second row for an employee should just be ignored.

Right now the loop over tblConfig_Attributes_User_Employee takes attributeRow.Pkey, the attribute row's own primary key, and checks mUserList.ContainsKey against it. The comment says entries are added under the parent employee key, though. Attribute row keys are unique, so the check always passes. When a second attribute row for the same employee arrives, the later Add under the employee key probably collides and throws. The guard and the insert use different keys, and that mismatch is the bug.

The fix is to make the guard use the same key as the insert: attributeRow.tblConfig_EmployeeRow.Pkey. I prefer this to switching the Add to the attribute key, because the dictionary is meant to hold one entry per employee. The first attribute row wins, and later ones are skipped. I'll rewrite the comment to say that. One edge case is an attribute row with no parent employee, where tblConfig_EmployeeRow would be null. That needs a look at the schema constraints. A test should load two attribute rows for one employee and check that there is no exception, one entry, and the first row's LoginUserName.